On the add/edit branch page, opening it with an Id that has no matching record throws an error instead of just showing empty fields. A missing Id can also break the page. The data reader is never closed either, so connections can leak. The page should load cleanly in all these cases.

Right now, when the page first loads, Page_Load checks `Id != ""`. If that passes, it calls `branch.GetBrandName(connectionString, Group, Id)`, calls `reader.Read()` without looking at the result, and reads the Name and Alias columns into the text boxes. If `Id` is null, the check passes and the lookup runs with a null id. If no row matches, reading the columns fails because there is no current row. In every case the reader is left open, which probably keeps a database connection open until garbage collection.

I'll make the guard `string.IsNullOrEmpty(Id)` and fill `txtName` and `txtAlias` only when `Read()` returns true. I'll close the reader in a finally block so it closes even if `GetOrdinal` throws on a missing column. I'm not wrapping it in `using`, because `reader` is a field assigned elsewhere. Whether `GetBrandName` opens the reader with CommandBehavior.CloseConnection still needs a look, because if it doesn't, closing the reader won't release the connection. A test should cover three cases: an unknown Id leaves both fields empty, a null Id skips the lookup, and the reader is closed afterwards.